The test helpers repeat the same database and parameter-list boilerplate in several places, for example the range delete in the Medusa views tests. Each copy has to be kept correct on its own. Shared routines should do this work so the helpers stay short and consistent.

Today `Borrar` opens its own connection through `DataAccessManager().GetConnection1()` and builds a `SqlCommand` by hand. The command deletes from the given table where the column lies `between @desde and @hasta`, with both bounds passed as named parameters. The Torrinia tests carry a similar private copy of `Lista<P>`, which the ZenmeNix helper is about to expose in generic form. I want `Borrar` to hand its statement to the shared `Sql.Ejecuta` routine instead, so connection handling lives in one place. I still need to check that it runs on the same connection as `GetConnection1` and that it disposes the connection the same way.

`Sql.Ejecuta` takes positional values, so the placeholders become `@p0` and `@p1`. I need to confirm that it names parameters in that order. The `between` keeps both ends inclusive, and the table and column are still concatenated as before. A test should pin down that rows at both bounds are deleted and rows just outside the range survive.